Several installer bindings for the project download popup, the projects screen, the proxy settings screen and the settings screen still find their UI by a string of the form "Prefab@Object". That string is matched only at runtime, so a renamed prefab or object fails late and quietly. These screens should be bound straight to their prefab and its typed view component, so that each factory hands back the right view type. The popup's "PopupAppearance" id must stay the same, because the popup looks up its factories by name.

At present these bindings call BindUiFactory with string locators such as "ProjectsScreen@ProjectsScreen" or "ProjectDownloadProgress@ProjectDownloadProgress". For the popup, the id "PopupAppearance" comes first. The string names a prefab and an object inside it. Nothing checks at compile time that the object exists or that it carries the view the consumer expects. ProjectsView, ProxySettingsView and SettingsView then get an untyped UI factory.

I am moving these four bindings to BindUiPrefabFactory. Each one takes the prefab from Resources.Load<GameObject>(name) and calls GetComponent for its view: ProjectDownloadProgressView, ProjectsScreenView, ProxySettingsScreenView or SettingsScreenView. The popup keeps "PopupAppearance" as the id argument and keeps WhenInjectedInto<ProjectDownloadPopup>. I could give the three screens ids as well, but their old bindings had none, so I leave them without. The close button binding and the other screens still use the string form. I am not converting those yet, which keeps the change small.

Edge cases. The load happens when the installer runs, not when the factory is first used. A missing resource therefore fails at install time, with a null reference when GetComponent is called on it, while a missing component just makes GetComponent return null. That moves the failure earlier, which is fine, but the resource names have to match the prefab paths. Each prefab's root also has to hold the view, since GetComponent looks only at the root. The consumers probably need to inject the typed factory now, and some using directives elsewhere drop out. A test should resolve each of the four views through the container and check that the popup still gets its appearance factory under "PopupAppearance".